The transaction processes no longer compile because the names `TerminalType` and `HostResponse` are now ambiguous between namespaces the file imports. The pipeline must build again, with the configured pin pad terminal type and host response handling behaving exactly as before.

This process parses `LaneContext.Config.PinPad.TerminalType` with `System.Enum.TryParse` into a bare `TerminalType`. It assigns the result to `hostData.TerminalType` only when parsing succeeds, and otherwise keeps the HostData default. It also creates a bare `new HostResponse()`, which ends up reported as a CommError when no completion event arrives. Probably another namespace brought in by the usings now declares types with the same names, so the compiler can no longer choose one. The sibling transaction process and the host-data builder have the same `TerminalType` parse and need the same fix.

I prefer fully qualifying just these two references, as `TriPos.Shared.Common.TerminalType` and `TriPos.Hosts.HostResponse`. Removing a using or renaming the clashing types would reach into other code and could break unrelated references. Qualifying at the point of use leaves all behaviour the same. A test should check that a valid terminal type string sets `hostData.TerminalType` and that an empty or unknown string keeps the default.